The help button and view-visibility APIs have been tidied. The help button setup no longer takes its extra per-screen options such as `story` or `showBackButton`, and the visibility toggle on view controllers now names its boolean `animated`. The special destination menu still calls these the old way, so it will not build against the updated API. It needs to use the new form and behave as before: the help button opens the special destinations help, and the rewards and management panels still animate in and out.

Right now the special destination menu sets up its help button with `HelpShiftSettings.SpecialDestinationsId`, the spawn container and `story: true`. It also calls `SetViewIsVisible` on `RewardsViewController` and `CollectibleManagementViewController` with the named argument `animate:`. The help button setup is probably losing those optional switches, as the achievements screen is dropping `showBackButton: false` too, and the visibility parameter is probably being renamed to `animated`. Because C# binds named arguments by parameter name, a rename like that turns each of these call sites into a compile error.

I could switch to positional booleans so a future rename can't break these calls. But a bare `true` reads poorly, so I'll keep the named form and just use `animated:`. In the management visibility method, the local parameter stays `animate`, so that call becomes `animated: animate`. Only the label changes, and the flag passes through as before. For the help button, I'm dropping `story: true` entirely rather than looking for a replacement. I still need to check what the default setup now does for the special destinations entry, so the help content doesn't quietly change.

Other callers of `HelpButtonViewController.Setup` and `SetViewIsVisible` across the project probably need the same treatment, and I should search for them. For verification, the project has to compile. The help button should open the special destinations section. The rewards panel should still animate in through the end-of-frame callback and animate out on hide while its page-changed handler is unsubscribed. The management buttons should follow the `animate` flag they are given.